Importing a column structure leaves the project in a muddled state. The imported columns do not behave like the project's own, and the window gives no sign that the project now has unsaved changes. Separately, a run that fails, for example on a mistyped pattern, ends with the normal result message and never shows or logs the error. Imports should act like ordinary edits, and failed runs should report why they failed.

The import handler calls project.data.ImportStructure directly. That swaps the column list, but the new items are never bound to the mask and never subscribed to ItemChanged. Loading a file does that, in DoLoad's loop. So later edits are not tracked, the mask keeps the old column names, and the title stays clean. I'll call a project-level ImportStructure instead. It delegates to data, rebinds through a shared BindItems that clears the mask first, and sets IsUnsaved. Then I call SetTitle(true) so the title shows the unsaved state. Putting the rebinding in the project keeps it next to DoLoad rather than in the window.

In the completion handler, Ready.Text takes either Cancelled or project.msgResult and ignores e.Error. I'll check e.Error first and show its Message, and the log line gets the same text. GenException passes nothing to its base constructor, so it has to pass txt to base, or Message would be generic. Tests should cover import rebinding and IsUnsaved.